Background music fades misbehave. When the background volume changes again before an earlier fade finishes, the quiet track's old fade keeps running and fights the new one, so its volume can end up wrong. Any easing curve given for a fade is also ignored, so every fade runs with the default shape. Both tracks should follow only the latest fade, with the requested curve.

Today `UpdateSound` destroys the previous `TweenAction` before starting new fades, but it never touches `TweenSilentAction`. Each call therefore leaves the old silent-track tween alive next to the new one. Both keep setting `SilentAudioSource.volume` from their own start and target, and whichever finishes last wins. The method also takes an `AnimationCurve curve` argument but never passes it to `addTweenAction`, so callers asking for an eased fade get the default timing.

I'll destroy `TweenSilentAction` the same way as the loud one, with a null check, and update the comment to cover both fades. I'll pass `curve` to both `addTweenAction` calls so the two tracks stay in step. `curve` defaults to null, so I still need to check that `addTweenAction` treats a null curve as its normal shape. A test should call `UpdateSound` twice in quick succession and assert that the silent source settles at the second target. It should also check that a supplied curve changes the mid-fade volume.